The season event button on the main screen does not follow the server's answer about the active season event. It does not appear when the answer arrives after the main screen's buttons are already built, and it does not go away when the event ends. A reply that arrives during a scene reload, while no game is loaded, should not cause trouble. The reload's own load asks for the state again.

Right now SeasonEventsCommand.Process only initialises Game.Instance.Location.SeasonEventsManager with the new state when the response carries one. Nothing tells the main screen afterwards. So if the buttons were built before the answer came, the SeasonEvent button keeps whatever it showed before. Process also reads Game.Instance without checking it, and during a reload (for example one started for user inactivity) there is probably no game at that moment. I'll add a Game.Instance null check next to the state check. That skips the reply, since the reload asks again when it loads. After Init, if the ScreenManager has a MainScreen, I'll call TryRefreshMainButtons, the same way the captcha state handler already does.

A test should turn an event on, force a reload, and wait for a new Game in MainStateDefault. Tapping the SeasonEvent button should then open SeasonEventDialog. It should then clear the event, resend SendGetActiveSeasonEventState, and expect the button to be gone.